Once a player picks a message box button, a second input during the box's leave animation can still act. That includes another mapped button, such as a different player's Logout, or a back/Escape press. The first choice should stand, and no second callback or close should fire over it.

In MessageBox, leave() disables the child tk2dUIItems so a second click can't restart the leave. The component itself stays enabled, though, so its Update keeps polling mapped keys while the animation runs. The back handler registered with BackManager.AddTarget also stays live until OnDestroy. A later Logout press or Escape can therefore start another leave, or close the box with no callback, and override what was chosen. The fix is to set enabled = false in leave() and call BackManager.RemoveTarget(OnBackPressed) right there, rather than waiting for OnDestroy. Guarding each callback with a flag would also work, but shutting off the input sources is simpler. The comments need updating to match.

To test this, I extend the show helper so the Yes button can carry its own button type. In anyPlayersMappedInputPressesTheButton, I press MenuYes_3, step one frame, then press Logout_0 and Escape, and assert that mPressed is still 1.